The static column-metadata setup in our DAL value objects marks itself initialized before its lists and size tables are built. A thread that checks the flag without the lock can see it true and read null or half-filled tables during first use. The flag should mean "ready".

Right now, inside the locked block, the method sets __bIsInitialized to true first. It then builds __oColumnNameArray, __oColumnNameIndex and the other tables, ending with __oMaxTextSizeIndex and its "City" limit of 128. The lock stops a second thread from running the setup again. But any caller that reads the flag outside the lock, probably on a fast path, can pass while the collections are still null or partly filled. The simplest fix is to assign the flag as the last statement inside the lock, after the City entry. I'm doing that rather than relocking every reader, and I'll leave a short comment explaining the ordering.

The same pattern sits in many sibling VO classes, including ShippingCarrierStateVO, ShippingCarrierMatrixVO and BookingPackageVO, so each one needs the same move. That covers the early-return "double check" variants and the ones where the size index is left empty. One edge case is an exception partway through setup. The flag then stays false, and the next caller retries against fresh collections, which is acceptable. I still need to check whether the unlocked readers also need volatile or a memory barrier on weaker memory models. A test should start many threads on a cold class and assert that none of them sees a null collection or a missing entry such as "City".